The bookmark-end node's attribute save and load code calls the node writer and reader through opaque names like c_FU1, c_YT1 and c_SHE. That makes it hard to read and review. It should use the readable writer and reader method names so its intent is clear.

Today the bookmark-end node's c_EU1 writes "type", "BookmarkName" and, only when c_TVW is true, "IsCellGroupBkmk" through writer.c_FU1. On load it checks for "IsCellGroupBkmk" with reader.c_YT1 and reads it with reader.c_SHE. Nothing is broken, but the names say nothing about what they do. The readable counterparts are WriteAttribute, HasAttribute and ReadBoolean. I am applying the same renaming across the bookmark-start nodes, the other bookmark-end class and the picture nodes (WriteBase64, LocalName, ReadBase64), so this file has to match.

The behaviour must not change. The flag is still written only when true, and a missing key still leaves c_TVW false. "BookmarkName" is still read through c_YHE, which I leave for now. A round-trip test should save and reload a cell-group bookmark end and an ordinary one, and check that the name and the flag survive unchanged.